Today every TMQL statement handed to the executor fails the same way, with "Statement X is not supported yet", whatever the command is. The TM file commands (TMHSPLIT, TMDEDUP, TMVJOIN, TMKEEP, TMFILE) and the script statements (the type declarations STRING, INT, LONG, DECIMAL, DATETIME, CHAR and BOOL, plus assignment with "_", REPORT and ERROR) need to be recognised and routed to their own handling. That way each one can be built out on its own, and unknown commands still fail clearly.

Right now Execute in TMQLExecute ignores the command and always throws an ApplicationException naming Statement.CommandParsed.Command. I want it to switch on that command string. Each TM command and each script statement goes to its own handler, and all seven type keywords share one declare handler. The default case keeps the same "not supported yet" message, so unknown commands behave as before. I'm putting the handlers in a new file and making TMQLExecute partial. The alternative, which the single-method shape of the class suggests, is to grow Execute inline. But these handlers will get long, and keeping them apart keeps the dispatcher easy to read. For now each handler still throws its own "not supported yet" error, so for users nothing changes yet except where the failure comes from.

The script statements will need to evaluate expressions and conditions against batch variables only. So I'm adding internal EvaluateText and EvaluateCondition as placeholders that return "" and false. The data-file class also gets writing helpers the TM commands will probably use: BuildLine, BuildNamesLine, CreateTempWriter, ReplaceWith and OpenAppend. A test should check that an unknown command still throws with its name in the message, and that each listed keyword reaches its handler. For the type keywords, the error text should name the actual keyword.